Restoring the user's last order on the till does not work. The business layer's UpdateOrderInfo reads a 产品总条数 (product line count) column from the last-order query, but the query in the local DAL never selects TI0110 under that alias, so the lookup fails. The last-order query should also return the product line count as 产品总条数, so the order model can be filled from it. That count matters because it feeds the order's TI0110 when a held or latest order is reloaded.

The DAL method for the user's latest order builds one SELECT against WFPUSER_T0404. It filters on TC0114 = @user, orders by EQ0722 descending and limits to 1. Every column gets a Chinese alias that the BLL reads by name: 订单编号, 产品总价, 发票金额, 货到付款金额 and so on. TI0110 is not in that list. In the BLL, UpdateOrderInfo now gets its table from Dal.SelectLastOrderInfo for the login user and reads dr["产品总条数"]. A DataRow indexer on a column that does not exist throws, so the whole order load fails before the remaining fields are used.

The fix is to add TI0110 aliased as 产品总条数 to the SELECT list. I'm putting it next to the other totals, after 发票金额. I'm keeping the exact alias text because the BLL matches columns by string. I'm not renaming the column on the BLL side, because every other field already follows this alias pattern, and changing that one read would break the pattern. The filter, ordering, limit and parameter stay as they are.

Older local rows may hold NULL in TI0110. The BLL is changing at the same time to treat DBNull as 0 there, and likewise for 开票情况 and 货到付款金额, so the query doesn't need COALESCE. Other DAL subclasses that override this query probably need the same column; that still needs a look. A test should insert a local order with a known TI0110, call the method for that user, and check that the 产品总条数 column exists and holds that value. It should also check that a NULL TI0110 loads as 0 through UpdateOrderInfo.